The program download from an Intel HEX file has no tests covering what actually reaches the device. Nothing checks that each data record lands at the address it names, that the device ends up with the right image, or that a corrupt record stops the download at that line instead of silently carrying on. We want tests that pin both the successful path and the failure path, so a regression in the HEX download is caught before it reaches real hardware.

Existing tests in this class drive the form through the Peer fake device, with Boxes answering dialogs and Until polling. One of them already checks that a device which stops answering ends the download with a message, but none checks record placement or a bad checksum. I'll add two facts next to it. The first writes a three-line HEX file with a 4-byte record at 0000, a 2-byte record at 0010 and an end record, then clicks ProgramLetöltéseToolStripMenuItem. I work the checksums out by hand so the file is valid: F2 for the first record and 89 for the second. The peer should log "record of 4 bytes at 0000" and "record of 2 bytes at 0010". Its image summary should read 6 bytes with checksum 016F, which is the sum of the data bytes. The success box "A program letöltése befejeződött." should appear, and downloadlabel should end as "0000,3".

The second fact writes the same records to bad.hex but sets the second record's checksum to 88. The record is then refused at 0010, probably by the peer's own validation, though that still needs a look. The test pins the user-facing message, which names the line number and the raw line: "A program letöltése megszakadt a(z) 2. sornál: :02001000AABB88". It also asserts that no "program image" summary follows, so nothing after the bad record is treated as complete. Finally it asserts that the private ser_err flag is set, which I read through reflection with BindingFlags.